The bullet-hit handling in enemy_controller's OnTriggerEnter uses throwaway local names like damage_is, temp_soldiers and var_sol. They make the missile-splash logic hard to read, and the same style shows up across the spawner, GUI and camera scripts. The wanted outcome is locals that say what they hold. Behaviour must stay exactly the same: damage applied, health display updated, and the explosion broadcast to the other soldiers.

Today OnTriggerEnter reacts to a collider tagged "Bullet". It reads the Damage component into damage_is, subtracts its Damage from health_value and sends change_health to health_dis_contrl. If the damage exceeds 80, it treats the hit as a missile. It then gathers every "enemy_soldier" into temp_soldiers and sends explode with this soldier's position to each non-null var_sol other than itself. The logic is fine. The names just obscure it, especially "damage_is", which reads like a question. I'll rename these three to bullet_damage, soldiers and soldier. I'm leaving the member field health_value and the SendMessage string names alone, because message names bind by string and renaming them could silently break receivers.

This is a local rename only, so the risk is a missed reference, which would fail to compile rather than misbehave. The threshold stays > 80, the self-exclusion check stays, and the null check stays. I'm applying the same naming in the sibling scripts for consistency. A quick play test should confirm that a missile hit still sends explode to every other soldier and that ordinary bullets do not.